Two faults in the device protocol code. Saving a preset with a non-ASCII name, such as a Chinese one, produces a frame whose name field is longer than its fixed 20 bytes, so the frame is malformed. Also, calling SendStart again while the sender is already running leaves the old sending loop alive beside the new one, so queued frames no longer go out one at a time. Both should behave correctly, and tests should cover them.

PstSave pads the name to 20 characters and then UTF‑8 encodes the whole string. That is only 20 bytes when every character is ASCII. A name like "前左高音扬声器" takes 3 bytes per character, so the field grows and the frame length is wrong. I want a fixed 20‑byte buffer filled with spaces, encoded into with a UTF‑8 Encoder's Convert limited to 20 bytes and flushing. The encoder stops before a character whose bytes will not fit, so no multibyte sequence gets split. The test saves that seven‑character name, checks the frame length is 8 + 21 + 2, reads the name back, and expects only the first six characters, with the padding trimmed.

For sending, the loop in Send checks only _stop. If SendStart starts a new BackgroundWorker while one is running, both loops keep pulling from DataList, and the waitOne handshake no longer holds frames back. I plan to pass the worker into Send from WorkerDoWork and also exit when its CancellationPending is set. I still need to confirm that SendStart actually cancels the worker it replaces and that the worker supports cancellation. The test restarts the sender, queues two ChGainGet frames to an unknown id, and records DataList.Count on each DevLeaved. It should see 1 and then 0, which shows the second frame waited for the first.